Our game tests count output lines in several different ways. Some fixtures keep their own small counting helpers, each with its own rules: one counts whole lines that start with the text, another counts raw substring hits anywhere in the output. Other tests write out the split-and-count by hand each time. I'd like one consistent way to ask how many printed lines begin with a given text, optionally from a point in the output onward. The assertions should read plainly and mean the same thing in every fixture.

In this test file the super-charge, oneshot-guardian and bonus-enemy checks each split Output on newlines and count lines whose start matches a prefix. That covers healthFeedback -100, blocker_created and goldSmall. The goldSmall check first takes Output.Substring(dying), so it only counts lines printed after the bonus enemy starts dying. Other fixtures hold their own private Count or Shots helpers. One of those counts raw substring hits rather than line starts, so "Count" does not mean the same thing in every fixture.

I'll put a single protected Count(line, from = 0) on the shared base class, next to Output. It keeps the line-prefix meaning, since that is what most callers already use. The optional start index covers the goldSmall case without a separate overload. Having the base own it means the private helpers in the other fixtures have to go, because they would hide or clash with it. The base also needs System.Linq for the Count over the split lines. The fixture that counted substring hits moves to line-prefix counting. It is probably fine because the texts it counts are full line prefixes, but its assertions still need a look. The same goes for the Shots replacement: each toss sound should print on its own line, so a prefix count should match what the split on the sound text counted.

The rewritten calls keep their numbers and comparisons exactly as before: equal to 4, equal to 3, and at least 3. Those same tests passing again is the check. The default from of 0 has to mean the whole output.